The Allen Bradley driver is hard to read and maintain because several members have names that say nothing about what they are. The logging delegate is the worst case: the write, read, tag-initialisation, tag-listing and type-mapping code all report through it. The field holding the current connection number and the tag-list lock have the same problem. Please give these members clear, descriptive names and drop any `using` directives that nothing uses any more. Behaviour must not change. Every log level, message text, return code and locking rule should stay exactly as it is today.

In the write path, each problem is reported through a delegate field named `gPic49genJo`, called with the null-conditional `?.Invoke`. The write method logs level 4 when it starts and finishes, with the elapsed milliseconds. It logs level 1 for each value that fails to parse for its type: SINT, INT, DINT, REAL, LINT, USINT, UINT, UDINT, ULINT, LREAL and DWORD. It also logs level 1 for an invalid Timer/Counter/Control address and for a per-item exception, which is marked with status 4 and makes the method return 5 instead of 0. Sibling files use the same field in read start and finish, tag initialisation and retries, tag listing, and the type-mapping helpers. The name is unclear and gives no hint that it is the log sink. The same is true of `WAXc4CurTRG`, the connection number printed in read logs, and `yiac4FDkie6`, the lock shared by the auto-read setup and teardown.

The fix is a rename: the delegate becomes `sendLogCallback`, which matches its `SendLogHandler` type. The connection counter becomes `curTRIG` and the lock object becomes `myTaglistLock`. I considered routing every call through a small logging helper, as `LogTypeSubstitution` already does by copying the handler to a local. That would change the shape of many call sites and could change subtle behaviour, so it is a separate decision. A pure rename keeps each call identical apart from the identifier. The `?.Invoke` form and the explicit `!= null` checks both stay as they are, so a missing subscriber is still silently ignored everywhere.

The rename must be complete or the build breaks. That covers the field declaration, which lives in a part of the driver I still need to open, and every file of the driver, including ones beyond the write path. I also need to check whether anything outside the driver assigns or subscribes to the old field name. If the field is visible to callers, those assignments have to follow. For the lock, every `lock` statement that guards the item and tag maps must name the same object afterwards, otherwise the mutual exclusion between teardown and finalisation is lost. I'll search for any remaining use of the old identifier to catch a missed site.

Two `using` directives, `SvCore` and `libplctag.DataTypes.Simple`, probably have no remaining references. I'll remove them and let the compiler confirm. If anything in those files still needs a type from them, the build will say so and the directive goes back.

Message strings, log levels and format arguments must remain character-for-character the same, because anything consuming the log by level or text would otherwise be affected. I'm deliberately not touching wording or spacing. That includes strings like "from document '{0}'" that pass `configuration.Ip`, and the concatenation-based connNr lines.

A test should attach a recording handler and check that behaviour is unchanged. Writing an unparsable value for each numeric type should give one level-1 entry naming that type. A successful batch should give a level-4 start entry and a level-4 finish entry and return 0. A forced per-item exception should notify status 4 and return 5. With no handler attached, nothing should throw. A read run should still log the connection number and tag count at level 4. Running auto-read teardown alongside finalisation should still serialise on the shared lock.